Two small registry helpers are wordier than they need to be. One reads the installed .NET Framework versions from the policy key. The other reads the Data Access full install version. Each declares a local for Registry.LocalMachine, and one also pre-declares its result array as null before assigning it. The cleanup should make both read more directly, with no change in behaviour.

Right now the version-list helper declares subKeys as null, copies Registry.LocalMachine into a local localMachine, and then assigns subKeys from the chain SOFTWARE → Microsoft → .NETFramework → policy → GetSubKeyNames. The Data Access helper also copies Registry.LocalMachine into a local before walking SOFTWARE → Microsoft → DataAccess and reading FullInstallVer with an empty-string default. Neither local adds anything. I'll declare subKeys and initialise it in one statement, use Registry.LocalMachine directly in both chains, and drop the extra parentheses around the GetValue cast.

Behaviour has to stay identical. Each chain still sits inside its existing try with an empty catch. If any OpenSubKey returns null, the NullReferenceException is swallowed just as it is today, so vers stays empty or ver stays string.Empty. The filter that keeps names containing both "v" and "." and strips the first character is not touched. I'm deliberately not adding null checks or disposing the keys here, because that would change the code's structure beyond a tidy-up. A quick test should confirm that both helpers return the same values as before on a machine with and without these keys.